The PDF upload builds a multipart/form-data body that does not follow the format. Delimiter lines lack the leading "--", lines end in bare "\n", there is no closing delimiter, and there is a stray blank line between the file part's Content-Disposition and Content-Type headers. Strict servers can misparse or reject the upload. The body should be well-formed multipart so the file and the "ok" field arrive intact.

Right now the request stream starts with the raw `boundry` value followed by "\n". It then writes "\n\n" after the Content-Disposition header, so Content-Type: application/pdf lands after an empty line and becomes part of the body, not a header. The footer repeats the raw boundary with bare newlines and ends with the plain boundary, never the "--boundary--" terminator. A parser that follows the spec sees no valid delimiters at all.

I'll build every delimiter as "--" plus the boundary and use CRLF throughout. The file part's two headers go together before a single blank line. The footer opens with "\r\n" so the CRLF before the next delimiter is not counted as file content. It ends with "--boundary--\r\n". The "ok" field header and its text stay as they are, apart from the line endings. The boundary value must still match whatever the Content-Type header announces. The test helper that pulls the file back out needs the same update: it should take the delimiter from the Content-Type header. It should also check that the body opens with the file part and ends with the closing delimiter, and that the extracted bytes equal the original PDF exactly.